On Gottlieb System 3, Williams System 11 and System 7 tables, the Tilt input action does nothing, because those drivers never map it to a switch. Bally and System 80 tables already respond to it. Players on these three platforms cannot tilt the machine from their tilt key or from nudging. Tilt should reach each game's tilt switch the same way it does on the other drivers.

Each driver class registers its input actions with AddActionSwitch in its constructor: coins, slam tilt, flippers and diagnostics. BxDriver_BALLY and BxDriver_SYS80 map "Tilt" to their tilt switch. BxDriver_GTS3, BxDriver_s11 and BxDriver_s7 register "keySlamDoorHit" but never "Tilt". So when the input manager raises the Tilt action on those platforms, it finds no switch, and the ROM never sees a tilt. The nudge path that raises "action Tilt" goes nowhere for them too. The fix is one AddActionSwitch("Tilt", swTilt) line per driver, using the swTilt each already has. GTS3's works out to -7. I reuse the existing registration call rather than adding a special case in the table manager, so Tilt works the same way as the other cabinet keys.

I put the line just before keySlamDoorHit in each driver, the same order BALLY and SYS80 use. That keeps the probe's printed action order consistent across drivers. The driver probe test checks the GTS3 line, which should now read Tilt=-7 between keyInsertCoin4 and keySlamDoorHit. The s11 and s7 expected lines probably need the same Tilt entry, so I still need to check their swTilt values against the probe output.